Several places in this form's code start the background worker with a redundant cast to object on the string argument. In one branch, a stray semicolon sits after the closing brace of an else block. Neither affects behaviour, but both make the code noisier to read and trip style checks. The wanted outcome is the same calls reading plainly, with no change in behaviour.

Every place that starts `bgWorker` passes a job name such as "kartOku", "kartYaz" or "yetkiSil" as `(object)"..."`. `RunWorkerAsync` takes an object argument, and a string converts to object implicitly. The argument arrives in the worker's DoWork argument as the same string either way, so the cast has no effect. The same holds at all call sites: the form's kartOku branch, the write button handler, the two calls in `btnYetki_Click`, and the call after the connection-failure message. Separately, the `else` block that sets `msg` to "Bağlantı kurulamadı!..." ends with `};`. That trailing semicolon is an empty statement, so dropping it changes nothing.

I am making only this cleanup, not touching the logic around it. In `btnYetki_Click`, the second `IsBusy` check right after starting "yetkiSil" will probably still be true, so "kartOku" likely never starts there. The write handler also only cancels when busy, and the existing comment there says so. Both behaviours stay exactly as they are. Any fix for them is a separate question. There is nothing new for a test to pin down beyond the argument still being the expected string in DoWork. Existing behaviour for each button should stay identical.